In the channel price view, the local that holds the previously focused row while the grid is rebound is called `preRow`. That name hides what it is for. I want it renamed to say plainly that it is a saved row index. Selection after a rebind must behave exactly as before. This is a readability cleanup so the reselection logic is easier to follow later.

Before assigning `ds.Tables[0]` to `dgvChannelPrice.DataSource`, the code copies `this._selectedRow` into a local named `preRow`. As the comment says, binding can raise CellEnter and overwrite `_selectedRow` with the new grid's first row. After binding, if `Rows.Count > preRow`, that row is marked Selected and `CurrentCell` moves to its "ChannelPriceName" cell. Otherwise the else branch runs, which the comment says falls back to the last row. `preRow` does not say that it is a copy kept so the rebind can't clobber it, or that it is a row index. `savedRowIndex` says both.

This is purely a rename. I keep the strict `>` comparison, the column-name lookup and the else branch as they are, because changing the bounds check or the order of the reads would change behavior, not just clarity. I need to update every use of the local within this block. The declaration, the condition, the `Rows[...]` index for Selected and the CurrentCell assignment all appear here. I should check that nothing else in the method still refers to `preRow`. Existing tests of reselection after a refresh should pass unchanged: the same row is reselected when it still exists, and the fallback still applies when the new result has fewer rows.